When an article has no sizes or colours, the size/colour panel is hidden. Unless the user arrived from a promotion, the promotions panel does not start active either, so no panel is usable at first. For such articles the promotions panel should open active whatever the entry path.

Right now the first active panel is set by `IsActivePannelloPromozioni = isDaPromo && !isGestitoTaglieColori`, and `IsActivePannelloTagliaColore` is its negation. `IsVisibilePannelloTagliaColore` follows `isGestitoTaglieColori`. For an article without sizes or colours that was not opened from a promotion, the size/colour panel therefore ends up active but invisible, and the promotions panel stays inactive. The user lands on nothing usable. The `isDaPromo` condition only matters when there are no sizes or colours, and in that case there is no other panel to show anyway.

So I drop `isDaPromo` from the expression and base it only on `!isGestitoTaglieColori`. The rule that exactly one panel is active still holds through the negation, and I'll reword the comment to match. For articles with sizes or colours, nothing changes: the size/colour panel starts active. I should still check whether `isDaPromo` is used anywhere else in the method, probably in the loop above, before deciding whether it can go.

A test should cover an article without sizes or colours and with `isDaPromo` false. Promotions must be active and size/colour inactive and hidden. The opposite case, an article with sizes or colours, must keep the size/colour panel active.